Step work time is turned into Work_Time_Target in several inconsistent ways: seconds via CDec here, CSng elsewhere, TimeSpan.Parse or CDate in other places. The same configured value can behave differently or fail depending on the path. It should be read the same way everywhere.

In this spot, when the work-time field has one or two comma parts, Work_Time_Target becomes Date.MinValue.AddSeconds(CDec(Current_Step_Work_Time)). So the value must be a plain number of seconds. Other load paths treat the same Current_Step_Work_Time differently. One uses CSng seconds, two use TimeSpan.Parse, and two use CDate. A step written as "00:00:05" therefore fails or means something else depending on which path loads it, and a bare number breaks the parse-based paths.

I am adding one shared helper, Calculate_Work_Time_Millisecond, that accepts either a time or a number of seconds. Both cases here and in every other load site will call it. I don't want to pick one of the existing conversions and copy it around, because each one rejects inputs that the others accept. The over-time action handling and the other field counts stay as they are. Tests should pin down that a time string and a seconds value (including fractions) give the same target. They should also fix what happens with blank or malformed input, which probably still needs a decision.